The fingerprint reader code finds its slot file (FpReader.dat) and reader database folder through the WinForms Application.StartupPath. That makes it depend on System.Windows.Forms, and it resolves to the wrong folder when the code runs outside the main executable's process, for example in a separate test AppDomain. The code should find its files next to the loaded application base in every host.

Today SlotFile combines Application.StartupPath with "FpReader.dat", and Open passes Application.StartupPath to RLYN060.SetDatabasePath before calling Initialize. StartupPath comes from the process's entry executable. When tests load the program into their own AppDomain with its own base directory, the reader code probably looks in the test runner's folder and not the program copy's. The local users XML file has the same problem. I'll use AppDomain.CurrentDomain.BaseDirectory in both places. For the normal executable it should be the same folder, and in a hosted domain it follows that domain's base. Once nothing else here needs System.Windows.Forms, the using goes too.

BaseDirectory usually ends with a trailing separator. Path.Combine handles that, but I still need to check that the native SetDatabasePath accepts a trailing backslash. A test should create a domain with a temporary base directory, check that SlotFile points inside it, and check that opening the reader uses that folder.